The retail home functions fragment has a button field spelled "tenderDeclerationButton", a misspelling of "declaration". Every place that finds the button, attaches its click listener, or enables and disables it carries the misspelling, so the code is harder to read and harder to search for anyone looking for the tender declaration feature. The field should be spelled correctly everywhere it is used. Nothing the user sees should change: the button must keep the same behaviour, layout binding and enabled and disabled states as it has today.

In OnCreateView, the fragment looks up a ColoredButton with Resource.Id.tenderDecelerationButton and stores it in a private field named tenderDeclerationButton. It then registers the fragment as that button's click listener. In the enable/disable method, one branch sets it Enabled = true, together with zReportButton and floatEntryButton. The other branch sets it to false with those same two buttons, while offlineTransactionButton stays enabled in both branches. The field name is just a misspelling of "declaration", and it sits awkwardly beside the correctly spelled intent of the feature.

I'm renaming the private field to tenderDeclarationButton and updating all five places that use it: the declaration, the FindViewById assignment, the SetOnClickListener call and both Enabled assignments. Because the field is private, the rename stays inside this class. The click handler probably tells buttons apart by view id rather than by field, but I still need to check that and any other reference in the file. I'm leaving the resource id tenderDecelerationButton alone, even though it is also misspelled, in a different way. Renaming it would mean changing the layout XML and maybe other places that use the id, which goes beyond this cleanup. Keeping it means the FindViewById lookup still resolves to the same view, so binding can't break.

Behaviour must not change. The button should still be found, still send clicks to this fragment, and still be enabled or disabled in step with zReportButton and floatEntryButton. A UI test that toggles the session state and checks the tender declaration button's Enabled value in both branches would lock this in. Beyond that, the build compiling is the main check.